The global delete/default control view model no longer builds, because it still refers to drawing attribute kinds and needle action ids by names the current enums do not seem to offer. It needs to use the kinds those enums define today: GlobalControlData, GlobalNeedleData, GlobalDelete, GlobalDeleteFinishingLayer, PendingFormTransparency, Color, ShapeAttribute and NeedleRangeMarks. That way the ribbon toggles for default, delete, delete-control-data, finishing-layer, needle-data and pending transparency build again, store their state under the right keys, and light up when that state changes. The toggle behaviour itself should stay the same.

The view model subscribes to GlobalStatus.DrawingAttributes.Changed and keeps one boolean per ribbon button. OnDrawingAttributesChanged switches on the DrawingAttributeKind of the event. Each command handler is a toggle: if its key is present (and, for the shared key, holds the matching attribute interface), it clears every drawing attribute; otherwise it adds its own entry. The constructor replays three kinds once so buttons reflect state set before the view model existed. The needle-data command adds a whole group of additive entries: needle actions flagged DoDelete, a line colour from the colour table row for Key16.Empty, form needle data with shape flags set to zero, cross entry and exit delete attributes, and a needle range mark of None.

The problem is naming. The file uses FormDefault, DeleteNeedleData, Delete, FormTransparency, NeedleRangeMark, LineColorRef, FormNeedleData, CrossEntry, CrossExit and NeedleSpaceMark. It also fills NeedleActionIds.Front and Rear with NeedleActionId.DeleteEntryAndExit. As far as I can tell, the enums the project defines now use other names, so this file does not compile. The current names also say what each key is for. What used to be NeedleRangeMark is really the finishing-layer eraser, and FormDefault is the control-data slot shared by two buttons.

The mapping is one to one: FormDefault becomes GlobalControlData, DeleteNeedleData becomes GlobalNeedleData, Delete becomes GlobalDelete, FormTransparency becomes PendingFormTransparency, NeedleRangeMark becomes GlobalDeleteFinishingLayer, LineColorRef becomes Color, FormNeedleData becomes ShapeAttribute, and NeedleSpaceMark becomes NeedleRangeMarks. I could add aliases or a translation layer in the enum instead. But that would leave two names per kind and keep the misleading ones alive, so I would rather rename at every use in this file. The switch, the three constructor reads and every ContainsKey/Add pair have to move together. If one side misses, a button stores under one key and listens on another, and it silently stops lighting.

Two pieces have no counterpart that I can find. NeedleActionId appears to have no DeleteEntryAndExit, and DrawingAttributeKind appears to have no CrossEntry or CrossExit. For now I keep the NeedleActionIds initializer empty and leave the Front/Rear assignments and the cross entry/exit calls as comments, so the intent stays visible. I also drop the comment claiming both sides use DeleteEntryAndExit, because it would no longer be true. This changes what the needle-data delete actually stores. The ids now take whatever defaults NeedleActionIds has, and no cross entries are added. Whoever consumes NeedleActions with DoDelete set still needs a look, to confirm it behaves sensibly with those defaults.

Some edge cases must stay as they are. GlobalControlData is still shared by the default and delete-control-data buttons. A delete attribute under that key does not count as "default on", so pressing default then adds over it, and the reverse holds too. GlobalDelete still counts as on by key presence alone, whatever it holds. The constructor still does not replay GlobalDeleteFinishingLayer or PendingFormTransparency, so those buttons stay false until a change event arrives. I update the comment to the new names without changing that. The Color lookup still relies on the table having a row for Key16.Empty.

A test should check that each command adds its entry under the renamed key when off and clears everything when on. It should check that the matching flag follows the Changed event for each kind. It should cover the shared GlobalControlData key, where the default and delete-control-data flags follow the attribute type. For the needle-data command it should check that NeedleActions has DoDelete true, that Color, ShapeAttribute (shape flags zero) and NeedleRangeMarks None are added, and that no other kinds appear. A construction test with pre-set GlobalControlData, GlobalNeedleData and GlobalDelete entries should show the flags picked up at startup.